When the office is set up a second time, for example when a cutscene such as Tutorial_Office loads its own office, the fossil record panel lists every specimen twice. Each specimen should appear only once in each period area, however many times the panel is set up.

Today SetPanel walks every period area and every specimen. For each specimen whose period falls within the area it calls AddTableSpecimen without any check. Its own summary says that each call adds table specimens again. Loading a cutscene's office therefore runs SetPanel on a panel that already has entries, and every row is duplicated. I still need to confirm exactly which path re-runs it. I would rather not stop SetPanel from running a second time, because the event handlers are re-added on each call and those may be needed. Instead, inside the loop I look up an existing entry with GetTableSpecimen. If one exists I refresh it with SetSpecimen, otherwise I add a new one. Renaming and assignCount then apply the same way to both cases.

A specimen can still appear in several areas, since the lookup is per area. The test should load Tutorial_Office after the panel has already been opened, interact with the cabinet, and assert that "label nameLabel: Dimetrodon" appears exactly once. The summary comment on SetPanel needs updating too.